The XML doc comments on the record search helpers are written in German, as they are across the database layer, the INI config manager, the token dictionary and the CSV result class. Contributors who don't read German can't follow the documented behaviour in IntelliSense or in the source. I want these comments in English with exactly the same meaning. No behaviour should change, including the notes on trailing blanks, empty search text and the delete-loop idiom.

The RecordExtensions class documents FindFirstR and FindLastR in German. These are hand-written, not generated. They work like FindFirst/FindLast, but use the full length of the search text, so trailing blanks in a KeyStr count. After a Delete, FindFirstR finds the next matching record, which is what makes the loop "while (rec.FindFirstR(k)) rec.Delete();" work. Both methods return false with Recno 0 when nothing matches. An empty search text finds nothing, and the comment gives the reason: otherwise a delete loop would empty the whole table. These facts are the real contract, so the translation has to keep each one precisely, especially the empty-string guard and its reason. A loose paraphrase won't do.

This is part of a project-wide move to English comments, so the other German comments in the database, config and CSV files get the same treatment. Identifiers and domain names like Belege() or sample strings such as "Name=Wert" probably stay as they are, because they are code or data and not prose. Only comment text changes, and method bodies stay untouched, so there is nothing new to test. A build is enough to confirm the XML doc comments are still well-formed. Any existing tests of the empty-string and delete-loop behaviour should pass unchanged.